The UDP input tests check pointer movement, grab selection and the B-held typing circles, but nothing checks zooming. Holding Z with the stick pushed forward should zoom, and the test should confirm this so that later changes cannot quietly break it.

The test sends colon-separated packets to port 6909 and checks the effects on `HCI_Hub.Instance.controllers` and `CompositionEngine`. It has just sent a grab packet and checked `pointer_select` and `handStateSelection`. Next, it moves on to typing with B held. The zoom path, where the Z button is held and the stick is pushed forward, is never exercised. So if that mapping broke, nothing would fail.

I'll add one packet right after the grab check. It releases the grab, sets the fifth field (Z, going by the comments on the neighbouring fields) to 1.00 and the stick's Y to 1.0, then asserts that `z_axis` equals 0.2f. The assertion uses exact float equality, so 0.2f has to be exactly the value the handler gives for a fully forward stick. I still need to check the handler to confirm that. I also need to check that a leftover `z_axis` value doesn't disturb the B-held typing steps that follow, since they run against the same controller state.